fPlaySoundReplay in AudioManager has its own copy of the stop logic: it cancels a pending fNormolizeSound, restores the music volume and stops the selected source. fStop does the same. The two copies can drift apart, so the replay path should stop the previous sound exactly as a normal stop does.

Right now fPlaySoundReplay starts with its own stop sequence. It calls CancelInvoke, calls fNormolizeSound if oldMusicVolume is non-zero, and then calls selected.source.Stop() inside a try with an empty catch. Only after that does it loop over sounds. fStop opens with the same CancelInvoke and the same oldMusicVolume check, followed by a try. Its body probably matches the replay copy, but I still need to confirm that fStop does nothing beyond this that would be unwanted at the start of a replay. If it does only this, the replay method can just call fStop, and the stop behaviour lives in one place.

I could pull the shared lines into a new private helper, but fStop already is that helper, so adding another would be redundant. The comment about cancelling the pending normalization should move onto fStop, since that is now where the behaviour lives. The empty catch stays inside fStop, so a null or missing selected source is still ignored. A test should check that calling fPlaySoundReplay while music is ducked restores the music volume at once and cancels the delayed fNormolizeSound. It should also check that the old sound is stopped before the new one plays.